When the bound hardware or profile changes while a tuning candidate is live, the validation path ends the tuning transaction and returns a failure, but the persisted session stays in Testing. The stored session should instead reflect what happened: failed if the restore was confirmed, recovery-required if not, with the reason and error recorded. Otherwise a restart or later view misreads its state.

Right now, when TryValidateBoundProfile fails, I call _tuningTransactions.EndSession() and return Failure with a message saying whether the exact restore was confirmed. The session record is never touched, so the store still says Testing even though the transaction is over. Anything reading sessions from the store later sees a candidate that looks live when it is not, and an unconfirmed restore is never flagged for recovery.

I build an updated copy of the session with a fresh UpdatedAtUtc, set Stage to Failed when ended.Restored is true and RecoveryRequired otherwise, and set RestoreConfirmed, Reason = profileReason and Error = ended.Error. I save it by replacing the matching entry in loaded.Sessions, comparing Id case-insensitively, the same way the other save paths probably do. The returned message stays as it is. For the error, ended.Error comes first, and a failed save error only fills in when there is none, so the restore problem is not hidden. Tests should check both stages and the persisted RestoreConfirmed and Reason, plus a failing store surfacing its error.